Temperature readings (TEMP and PTEMP) always appear in Celsius in the GUI. Sites that work in Fahrenheit have to convert them by hand. When the configuration asks for Fahrenheit, the GUI should show temperatures in Fahrenheit, the same way other parameters already get display conversions.

convertToGUIValues is the single place that turns stored values into what the GUI shows. FIO2, FIN2O, ETO2 and ETN2O are stored as fractions and shown as percent. ICP is divided by Params.ICPConversionFactor. Everything else, TEMP and PTEMP included, is returned unchanged, so they always show in the stored unit, which is probably Celsius. The simplest fit is one more branch in the same if/else chain. It applies °F = °C × 9/5 + 32 to the parsed value `ret` for TEMP or PTEMP, and only when a Params.TempInFahrenheit setting is on. Otherwise the value falls through as it does now. I keep the conversion at display time rather than in storage, which matches the ICP handling.

Params.TempInFahrenheit still needs to exist and be set from configuration somewhere. Any reverse conversion for GUI-to-stored values probably needs a matching change, or edits made in Fahrenheit would be saved wrongly. That needs a look. Tests should pin 37 → 98.6 and 0 → 32 with the flag on, and unchanged output with it off.